The project's list of circuits and each circuit's designation-format settings are reached through members with opaque names, so code in the component properties page is hard to read and review. The loops over every circuit, the "<circuit name>.<designation>" naming of primary symbols, and the check on whether a circuit inherits its designation format all depend on these members. I want them to have descriptive names that say what they hold, used the same way everywhere, with no change in behaviour. Circuit naming, symbol linking and the designation-options dialog must work exactly as now.

In the properties page, the project's circuit collection is reached as `_f4377_`. The code iterates it as a sequence of `FTCircuit` and calls `_f4359_(circ)` on it to get a circuit's name. Nothing about that identifier says it is the project's circuit tree. Several spots depend on it. One is the primary-symbol naming, where a symbol in another circuit becomes "<circuit name>.<designation>" and one in the same circuit keeps the bare designation. Others are the parent-object lookup, the exclusion list for the browser, the fallback `FindComponent` search, and the connector lookup guarded by `_f2e71_(_circuit)`. `OpenDesignationOptions` reads `_circuit._f2dce_.inherit`, and its meaning only becomes clear by following the circuit's getter, which returns this format when `inherit` is false and otherwise defers to the parent.

The underlying problem is readability. These names carry no meaning, so every reader has to rediscover what they are. I am renaming the fields themselves, to `circuit_tree` on the project and `designation_format` on the circuit, rather than adding friendlier alias properties beside them. Aliases would leave two names for the same data, and later code could mix them freely. The neighbouring renames follow the same approach: `parked_circuits`, `Root`, `IsObjectsToBePlacedFolder`, `drawing_frame`, `object_ref_name`/`object_ref_id`, and `export_table`. So a direct rename is consistent. I am leaving the other opaque members, such as `_f4359_`, `_f4358_` and `_f2e71_`, alone for now to keep this step purely mechanical. I only rename what I am confident about.

Behaviour has to stay identical. Every null check on the collection before iterating keeps the same shape, just under the new name. The name concatenation with "." keeps the same parts in the same order. The `inherit` test still decides whether the circuit-properties page at index 4 opens, and the `?.` invocation on `_context` is untouched. The only real risk is a missed reference. The compiler will catch direct uses. Anything that reaches these fields by name through reflection, or through serialization keyed on member names, would not be caught, so that needs a look before I rename a persisted field. If such uses exist, saved projects could stop loading the circuit list or the designation settings.

The other users of the project's circuit collection also have to move together with this file. These include the cable-list scope code that collects circuit names through `_f4358_`, and the circuit-copy code that clones `designation_format`. The parts-list exporter moves to `export_table` in the same pass. The rest of the solution probably has more references to check with a full build.

For tests, a clean build is the first gate. Beyond that, I would pin down the things that could drift. A primary symbol chosen from another circuit must yield "<circuit name>.<designation>", and one from the same circuit must yield the bare designation. The parent-object combo must resolve a designation to its qualified name and ID across circuits. The designation-options call must open the circuit dialog only when the circuit's format is not inherited. If saved projects are serialized, I would also check that a project saved before the rename still loads its circuits and designation format.